The hotbar number keys work backwards: pressing 1 picks the last cell instead of the first. They also leave the highlight, the tooltip and the item in hand unchanged. Separately, digging wears down any held non-block item, so a stack of torches can vanish. When a tool does break, the hand still shows it. Number keys should select the matching cell, with highlight, tooltip and hand following. Only items with durability should wear, and a broken tool should leave the hand.

In HotbarInventoryManager, Alpha1 through Alpha8 map in reverse, so Alpha1 sets indexPointer to 7. Each key then calls Render, not RenderHighlight. The existing comment says this is on purpose, so that number keys do not move the highlight or tooltip. That is exactly the reported bug. I will map Alpha1 to index 0 up through Alpha8 to index 7, and call RenderHighlight, which probably also refreshes the hand display. The current test encodes the reversed mapping, so I am rewriting it. It holds planks at cell 0 and a stone pickaxe at cell 1, and presses 2. It then checks three things: the pickaxe is selected, HotbarTooltip shows its Name, and handDisplay.thingRenderer is active. LeftBracket should then step back to the planks.

DamageItem only skips null data and blocks. A torch counts as a non-block, and its durabCurrent minus the wear is probably at or below zero, so the whole stack gets cleared. I will also require durabOriginal > 0. When a tool breaks, the code nulls StandardLowerInventorySlot.instances directly, which bypasses the hotbar's own refresh and leaves the hand showing the tool. Clearing through the manager's selection path (ClearSelected) should fix that; I need to check that it hides the renderer. The new test pins both cases. A pickaxe with durabCurrent 1 breaks after one dig and the renderer goes inactive. A held stack of five torches still has 5 after a dig.